Several study screens need all the asset bundles for one character before they can show it: the dictionary, the character cards, structure-based recognition, and the new self-chosen review, where a day is made from characters the learner picks. The bundles are the character's voice, association animations, situation and writing, plus the voices of its phrases and example sentence. Today there is no single way to fetch a character's bundles as one unit. We want one call per screen type that fetches the right bundles in order and then tells the caller once. A matching call should load every bundle of a character.

This class already has the pieces for one bundle at a time. `AddUrl` puts an address and its version into a list of `DownloadUrl`. `DownloadBundleCoroutine` and `LoadBundleCoroutine` act on a single url and version. `Callback` notifies a target object by method name. What is missing is anything that knows which bundles make up a character. The addresses come from separate `SZUtil` getters, each paired with its own version field on `Character`, `Phrase` or the sentence. Any screen that wants a whole character would have to rebuild that knowledge itself, and the review flow makes this more pressing. It now creates a `DayContent` from characters fetched one by one with `getCharacter`, and the study scenes will need their bundles too.

I'll write one private helper that builds the url list for a character. The voice bundle is always included. Three flags select the gifs, situation and write bundles. Phrase voices and the sentence voice are always appended. The public entry points just choose flags: everything for the dictionary, voice only for cards, and voice plus writing for structure recognition. I prefer this to a separate hand-written method per screen, which would copy the phrase and sentence loops several times. It also beats exposing the flags to callers, who would then have to know the bundle layout.

Downloading goes through one shared coroutine. It sets `isShowLoading` and yields on `DownloadBundleCoroutine` for each url in turn. It calls `Callback` only after the last one finishes. Starting all downloads in parallel would be quicker, but then I'd need my own counting to know when to fire the callback. Running them in sequence keeps the "done" signal trivially right. The load variant follows the same pattern with `LoadBundleCoroutine` and always takes the full set.

For edge cases, `Phrases` and `Sentence` can be null and must simply be skipped. A character with neither still has its voice url, so the callback always fires. Each url must carry its own version: `AssetBundleExVersion` for gifs, `AssetBundleSiVersion` for situation, `AssetBundleWriteVersion` for write, and each phrase's and the sentence's own `AssetBundleVersion`. Swapping any of these would quietly serve stale bundles. I pass "1" as `AddUrl`'s third argument as elsewhere, but I still need to check what it means and whether `AddUrl` filters empty addresses.

The dictionary, card, structure and review scenes still need to be switched over to these calls, and I'll check each one separately. A test should pin down several things. Each flag combination should produce exactly the expected urls in order, with the right versions. Null phrases and sentence should be handled. The callback should fire exactly once, after every download has completed.